The compression module sends wrong caching headers. "Vary" names Content-Encoding instead of Accept-Encoding, and the cache lifetime goes out as a made-up "max-age" header instead of a Cache-Control directive. Shared caches can then serve a gzipped body to a client that can't decode it, or ignore the lifetime. The headers should follow HTTP.

Right now the module calls AddHeader("max-age", "604800"), which puts a header literally named max-age on the response. No cache reads that. It also appends Vary: Content-Encoding, but Vary has to name the request header that picks the variant, and that is Accept-Encoding. I'll move the lifetime to Response.Cache.SetMaxAge so ASP.NET writes it as a real Cache-Control directive, and change the Vary value to Accept-Encoding. I keep the comment noting that Vary goes out even when no encoding matched, because the uncompressed copy also depends on Accept-Encoding.

Checking Response.Headers alone isn't enough here, because Cache-Control is built from the cache policy only when headers are flushed. So the test worker request needs to record what ASP.NET actually sends. SendKnownResponseHeader and SendUnknownResponseHeader should collect into a public NameValueCollection. The gzip test can then check that Vary is "Accept-Encoding" and Cache-Control is "private, max-age=604800". The no-encoding test should stop expecting the old max-age header.